When the warning type is set to 返总出库 (bills sent back to headquarters for outbound), exporting the results does not produce a usable sheet. This affects the detail-search export on the warning list and the export from the station detail window that opens from a summary row. The bill numbers and their other fields should appear in the exported file, laid out like the 取消发货 export, so staff can act on these returned bills.

The export code picks the column header string (sHead here, resultColOrder in the station detail form) by comparing txtWarnType.EditValue, or schType, against a chain of warning-type names. A second chain of the same shape fills each new row from dtSelect. 返总出库 has no branch in either chain. Its export probably ends up with a table whose header has no 票号 column, or with rows left empty. Either way the bill never shows up in the file.

The 取消发货 branch already fits this case. It has 票据类型, 票号, 操作员, 操作时间 and the usual shipment fields, and it reads BillType, BillID and the other columns from dtSelect. I'm assuming the 返总出库 query returns the same column names. The test inserts a TF_FreightDirects row with an OperTime, which hints that the 操作时间 source lines up, but I still need to check the actual select for that type. Given that, the smallest fix is to add 返总出库 as an OR next to 取消发货 in both chains. Copying the whole branch would leave two blocks that can drift apart.

The same two chains exist in FrmWarnBillSearchDetail, so I will change both places the same way. Otherwise the list export and the station-detail export would disagree. The test should add a bill in state 返总出库 with a TF_FreightDirects record. It should then export it once from the list's 明细查询 and once from the detail form opened with schType 返总出库, and assert that the bill's number is in the 票号 column of each sheet.